Big numbers sometimes display wrongly near suffix boundaries. A value just under 1000 can show as "1000" instead of "1.00K", and values like 999999 show as "1000.00K" instead of "1.00M". Readouts should never show four digits before the suffix. Rounding should carry into the next suffix, so the display stays compact and consistent.

Today FormatValue prints anything below 1000 with the "0" format. So 999.5 and up round to "1000", a four-digit whole number. For larger values the suffix group comes from the floor of Math.Log10(value) / 3. That is chosen before any rounding, so 999999 lands in group 1. Its scaled value of about 999.999 then rounds up to "1000.00K". The root cause is the same in both places: the branch and the group are picked from the raw value, not the value as it will be shown.

I'll lower the whole-number cutoff to 999.5, so anything that would round to 1000 goes down the suffix path. Values between 999.5 and 1000 would give a group of 0 from Log10, so I clamp the input to at least 1000 before taking the log. Then I round the scaled value to two decimals, matching the display. If that reaches 1000, I bump the group by one. The bump can push the group to SUFFIXES.Length, and the existing check already sends that case to scientific notation. I'm leaving the scientific format itself alone. The suffix formatting after this point probably divides by Math.Pow(1000, group) and needs a look to confirm it uses the adjusted group.

Tests should pin down these cases: 999.4 gives "999", 999.5 gives "1.00K", 1234 gives "1.23K", and 999999 gives "1.00M". One more case checks the top suffix rolling over into scientific notation.